The Params settings table cannot hold a binary client-data value correctly. Any byte array stored there comes back as text and not as the original bytes, so the saved client data is lost or corrupted. The table needs a column that keeps these bytes intact so they read back exactly as written.

TabloKontrol creates Params with only Id, KayitTarihi and FirmaAdi. Other columns are probably added later from the model's properties through GetDBType. That mapping gives TEXT for a byte[] property, so a ClientData value goes into a TEXT column and reads back as a string, not as bytes. I could change GetDBType to map byte[] to BLOB. But that touches every table built through the same path, and I haven't checked what else depends on that mapping. So I'll declare ClientData BLOB directly in the CREATE TABLE for Params, with a comment saying why the column is fixed there.

One edge case is a database where Params already exists. CREATE TABLE IF NOT EXISTS won't change it. If ClientData was already added there as TEXT, it stays TEXT, and the code that adds missing columns still needs a look for that case. A test should start from a fresh database, write a byte array containing non-text bytes to ClientData, and check that reading it back gives the identical bytes.